The buy test for the Student reputation is too forgiving. It accepts any total reputation except "1" and clicks up to three times until the lock flips, so a wrong count or an extra required click goes unnoticed. It should check the exact expected behaviour.

Right now the test sets gamescore high enough that cost is probably never the limit. It opens the reputation panel and clicks Student once, then checks that the label reads "Student", that tatalreput is anything but "1", and that reputationlock1 is still 0. After that it loops, clicking Student up to three more times until reputationlock1 becomes 1. Both checks are loose. The NotEqual passes for any wrong total, and the loop hides how many clicks the unlock really takes. It is a retry written as a test.

I want to state the exact outcome instead. After the first purchase tatalreput is "2", and one more StudentClick sets reputationlock1 to 1. I drop the loop rather than keep it with a tighter bound, because any bound above one still allows an off-by-one. The checks on gamescore and the WeedPacket steps that follow stay as they are. The mission suite is getting the same treatment, for example asserting storePopUp alone rather than store or storePopUp.